Temperature conversions between Celsius and Fahrenheit come out wrong. They use integer arithmetic, so fractions are cut off instead of rounded: 21 °C shows as 69 °F, when 69.8 should read 70. The results should be rounded to the nearest whole degree, because callers still parse an integer.

ConvertDegreeToF computes 9 * intAmbientTemp / 5 + 32 entirely in int, so the division truncates. For 21 °C that is 189 / 5 = 37, then 69, although the true value is 69.8. ConvertFahreinToD works the same way: 5 * (t - 32) / 9 gives 190 / 9 = 21 for 70 °F. That case happens to be right, but in general the result is truncated, not rounded. Both methods return a string, and callers parse it as an integer. So the fix must keep a whole number and change only how it is reached.

I make the divisor a double (5.0 and 9.0) so the arithmetic runs in floating point, then pass the result through Convert.ToInt32. Convert.ToInt32 rounds to the nearest integer, while a plain (int) cast would truncate again. Note that it rounds halves to even, so a value of exactly x.5 may go down. Negative values such as sub-zero Fahrenheit also round correctly, where truncation moved them toward zero. I update both comments with the new examples, 21 °C giving 70 and 70 °F giving 21. A test should pin 21 → "70" and 70 → "21", and include a negative input.